The BankFeeds FDP plugin still gets its widget identifiers and success status from the shared browser resources (`AppName`, `AddConnectionWidgetConstants`). That ties the plugin to another component's internals. The plugin should own these values, and the add, refresh and manage connection callbacks should keep working as they do today.

The add-connection callback checks `status` against `AddConnectionWidgetConstants.ERR_OK` to pick the success or error payload file name. On success it stores the payload via `SetWidgetConnectionResponse(Convert.ToInt32(AppName.ADD_CONNECTION), ...)`. The refresh and manage callbacks use `AppName` in the same way. These names come from `QuickBooks.Browser.Resources`, so the plugin depends on that namespace only to read a few integers. I'll use plugin-local equivalents instead: a widget-type enum with AddConnection, RefreshConnection and ManageConnection, plus a success status on `BankFeedsFdpConstants`. Then the `Resources` using directives can go. I'll keep the branching and the file-writing logic as they are.

The main risk is the numbers. `BankFeedsWidgetResponseManager` keys responses by integer, so the new enum values have to match whatever the readers of those keys expect. They probably need to equal the old `AppName` values, and I still need to check every consumer. The success constant must also equal `ERR_OK`. Tests should check that a success status writes the success payload and stores the response under the add-connection key, and that the refresh and manage keys round-trip.